Continuing after watching an ad currently charges the player 1000 coins, the same as the paid continue. It should be free. The extra-life panel also stays open after an ad continue. Only the coin-purchase continue should cost coins, and both kinds of continue should close the panel.

Right now `GameController.playerContinuesWithTicket` increments `ticketContinueCount`, calls `removeCoins(1000, CoinTransactionType.PUSH)` and realigns the car. Both continue paths in `ExtraLifeUIController` call it. One is the coin button, which checks `coins >= 1000` first. The other is the ad callback registered through `AdunionEntry.Instance.setAction`. So the ad path also takes 1000 coins, with no balance check, even though the player paid by watching the ad. The ad callback also never calls `hide()`, so the panel stays up. The coin branch already hides it.

I'll take the coin removal out of `playerContinuesWithTicket`. It then only does the continue itself, and the coin button, which is the only caller that owns the 1000-coin check, removes the coins. I'd rather not add a "paid" flag to the game method, because that keeps pricing inside the game logic. The ad callback should call `hide()` before continuing. Any other caller of `playerContinuesWithTicket` probably relied on the charge, so I still need to check them. Tests should cover two cases. An ad continue leaves the coin count unchanged and closes the panel. A coin continue subtracts exactly 1000 once.